Expanding Raw on summary results does not give reliable raw values. Requests to Summary, AnalogSummary and StateSummary with $expand=Raw seem to let the summary query leak into the raw lookups. That query is the $filter on FQN and time range, the paging state on a next page, and parameters such as Resolution. So a summary can come back with the wrong raw values or none at all. This happens most with multi-tag filters and when following odata.nextLink. Each expanded summary should carry the raw values of its own tag and interval, whatever filter or page produced it.

In all three controllers, each raw-expansion helper (ExpandRawFromSummary for analog summaries, plus its counterparts for plain and state summaries) builds the options for the raw lookups by reusing the summary's context, opts.Context, together with the live Request. That context is typed to the summary entity. The request carries the full query string: $filter, $expand, Resolution and, on a next page, whatever paging token the nextLink holds. The per-summary raw lookups then read everything the summary query asked for. At best that is noise. More likely a filter such as "(FQN eq 'A' or FQN eq 'B')" plus the time range, or a skip/token from the next page, gets applied to ProcessValue data, and raw results are trimmed or emptied.

The cause is that the raw lookups have no query of their own and inherit the outer one. I want them to start clean. They should use a new ODataQueryContext built from the same model but for typeof(ProcessValue), and a fresh GET HttpRequestMessage whose URI is Request.RequestUri.GetLeftPart(UriPartial.Path). That keeps the scheme, host and path, which link generation probably still needs, and drops the query string entirely. Making it a GET also makes the POST variants of the summary endpoints behave the same as the GET ones.

I could try to strip only the harmful query parameters, or copy the request and edit its query. That is fragile, because every new option would need to be listed, and the context would still be typed to the summary, not to ProcessValue. Passing no options at all would probably break the raw lookup signatures, which expect an ODataQueryOptions. A clean, empty query against the right element type is the smallest step that matches what the raw lookup really needs. The helper's doc comment should change too, saying that only the model is taken from the summary options.

The same fix goes into all three helpers. The file holding the analog helper needs a using for System.Net.Http for HttpRequestMessage and HttpMethod. The other two files probably have it already, but that needs a check. Edge cases are the second page of a large result, reached through odata.nextLink, and a filter that picks several tags, where each summary must get its own tag's raw values.

The tests should cover both cases. A summary query filtered on A or B with $expand=Raw should yield "A:9" and "B:1" as FQN-to-raw-count pairs. For AnalogSummary and StateSummary, fetching the odata.nextLink of a Resolution=1000 query with $expand=Raw should return a page of 2200 summaries. The first summary there should still carry its raw values: 9 for analog and 2 for state.